The play test does not check the sound-block highlight during a real run. Once the program has already ended, it sets the run flag by hand and feeds fake board reports straight into the data handler, then checks the red frame. That shows the handler can draw the frame, but not that the reports reach it while a program plays from the board. The test could pass even if the highlight never appears in real use. The test should watch the frame turn red during an actual play and then clear once the run ends.

Today the test presses Playbtn, pumps until Jikko_Flag drops, and checks that Playpanel is hidden and Playbtn is enabled again. Only after that does it check the highlight. It takes the DropPanel bitmap once, sets Jikko_Flag true itself, and calls device_DataRecieved twice: first with 0x00, 0x11, 0x02 to get red at two pixels up and left of block (0,1), then with 0x00, 0xFF, 0xFF to clear it. This never touches the real reading path. If reports arrived late, out of order, or not at all during a run, the test would still pass.

I want to observe the frame during the real play. A simulated run probably finishes too fast to catch the red frame between pumps, so I slow each board step by setting TORVELIX_BOARD_STEP_MS to 400 before clicking Play. This probably works only if the test board reads that variable, which I still need to confirm. The variable must be cleared in the finally block, or later tests would run slowly too. The pixel check goes in a lambda that reads DropPanel's current Image on every call, not a bitmap captured once, because the image may be replaced while the program runs. I pump until the frame is framed, then until Jikko_Flag is false, and keep the existing checks on Playpanel and Playbtn.

Then I assert that the frame is gone, which confirms the end report arrived after the block reports. The test therefore fixes three things: the block is highlighted while it plays, the highlight clears when the run ends, and the end of the run restores the UI. The motor-block part that follows stays as it is.